The test host's raw SQL helper always connects to the default postgres database. That means tests cannot inspect tables in other databases the service uses, such as the one that records per-system migration versions. Tests need a way to query a chosen database.

Today `QueryAsync` opens an `NpgsqlConnection` with the fixed `AdminConnectionString`, which has `Database=postgres` baked in. It runs the SQL there and returns the rows as strings. The new migration test needs to read the `Migrations` table for a system id and check that the recorded version is "1". That table probably lives in a separate "migrations" database, so the fixed string cannot reach it.

I'll turn the database name in the connection string into a `{0}` placeholder and fill it with `string.Format`. `QueryAsync` gets an optional `database` parameter that defaults to "postgres". Every existing call keeps its current behaviour with no edits. Keeping a single template avoids a second near-duplicate constant. Any other direct use of `AdminConnectionString` in the class would now get an unformatted string, so I need to check for those. The migration test itself serves as the check that queries reach the named database.